A room entry received from the server carries nothing today: it has no room id, grade or stack size, so the client cannot tell which rooms a location holds. We want each room entry to carry the room's settings article (its id, grade and stack size), readable from the object and kept intact when the message is read, written, compared or printed. This matters because the player's own location after authorization, and another player's location in a scout answer, need to be built from the server's room list rather than from nothing.

Right now the room entry message is empty of data. Its public constructor takes no arguments, the parsing loop only passes unknown tags on to ParseUnknownField, WriteTo only runs the extension writer up to field 536870912, the size calculation counts only extensions, and Equals and PrintTo defer entirely to the base. The authorization and scout responses are gaining repeated room lists, and the room collection will place a room for each entry by calling DataHelper.GetRoom with the entry's id, grade and stack size, so the entry itself has to carry those three integers.

I'll give it three int fields, id_, grade_ and stackSize_, as field numbers 1, 2 and 3, following the same style the surrounding messages use for required ints. That means the constructor takes them as optional parameters defaulting to zero, the parser reads tags 8, 16 and 24 with ReadInt32, and there are read-only Id, Grade and StackSize properties. I won't use presence flags the way point_id does; a room without an id makes no sense, so the fields are written every time, even when zero, just as current_time is. Writing them before the extension writer keeps field order ascending, and the size calculation has to add the same three ComputeInt32Size terms or the length prefix of each nested entry in the arrays will be wrong.

Equals must compare the three fields before falling back to base.Equals, and PrintTo should print them as id, grade and stack_size, matching the field names. I still need to check whether this class overrides GetHashCode; if it does, the hash has to include the new fields so it stays consistent with Equals. The default instance stays all zeros, which is fine, because the repeated readers only use it as a prototype.

A test should build an entry with non-zero values, write it, parse it back, and check that the three properties match, that SerializedSize equals the number of bytes written, and that the two instances are equal. A second case should change one field and expect inequality. A third should nest entries inside an authorization response and check that RoomsList comes back with the same values, so the message-size path is covered as well.